The capture window's selection and hand-off code has needless noise: explicit casts on coordinate subtraction that the compiler already handles, and a local variable that just aliases the selection geometry. I want it tidied so it reads plainly, without changing how selection or capture behaves.

In the mouse-move path, w and h come from subtracting _startPoint from _endPoint, with _startPoint's X and Y cast to double first. Here they only feed the w >= 0 && h >= 0 check, and the sign of a difference does not depend on whether it is computed as int or double. So the casts add nothing, though I should still check that w and h are not used further down, where an int result could matter. In the capture hand-off, transGeo is only another name for the same StreamGeometry as _geometry. Freezing through it freezes _geometry itself, and the list receives that same object, so I freeze and add _geometry directly.

The companion window gets the same treatment: the cursor point goes straight to Screen.FromPoint, and the redundant int and double casts go. A test should pin down that a selection dragged down and to the right still redraws, that one dragged backwards does not, and that the geometry passed to the view model is frozen and is the same instance as the window's _geometry.